The debug overlay code is hard to read. The frametime average uses a counter named "mul" even though it counts samples. The V-Sync toggle and the object counter use throwaway names like "tmp", "t" and "str". The frametime graph's vertex math is cluttered with casts. The code should say what it means, so the debug tools are easier to maintain, with no change to how they behave on screen.

The average frametime getter walks the `frametimes` linked list, adds up the values and divides by a counter called `mul`. Nothing is multiplied, so the name misleads. I'm renaming it to `count`. The same kind of cleanup applies in the companion debug manager: `tmp` becomes `vsyncToggle`, and in the object counter `t` and `str` become `type` and `count`. These are pure renames. The V-Sync toggle still writes `vSyncCount` only when the toggle differs from the current state. The label still shows "NULL" when `Type.GetType` can't resolve the name.

The riskier part is the graph drawing. Each vertex's x position is computed with an explicit `(float)` cast on `i` before dividing by `deb.FrametimeSamplesCount`. I want to drop those casts to shorten the lines. That only preserves behaviour if the division stays floating-point, meaning `i` or `FrametimeSamplesCount` must already be a float. I have to check how both are declared first. If both are ints, removing the cast turns `i / FrametimeSamplesCount` into integer division, which would pin every point to x ≈ 0 except at the end. A check should confirm the graph still spreads its points evenly across `gSize.x`.